The command-line repackager code has a misspelled local variable, `capturedRegsitries`, and a needlessly long, fully qualified licence type name in the telemetry launch code. Both make the code harder to read and search. They should be tidied up without changing behaviour.

The launch telemetry code declares its licence variable as `MasterPackager.Licensing.License`, although the rest of the method uses short type names. In the capture path, the result of `CapturedRegistryTreeBuilder().Build` goes into a variable misspelled `capturedRegsitries`, which is then used to project `IncludedRegistries` into `Registry` objects. Neither problem is a bug, but the typo makes searching for "registries" miss it. I want `License` used unqualified and the variable renamed to `capturedRegistries`. Its one use in the `Select` has to be updated too.

Shortening the type name only compiles cleanly if `MasterPackager.Licensing` is imported and no other `License` type is in scope. I still need to check the file's using directives for a clash. I am making similar readability fixes nearby, such as renaming `configWatcher` to `settings`. Nothing here should change behaviour, so no new test is needed. The existing telemetry and registry-capture tests should still build and pass unchanged.